The storage types used for serialisation (reader, writer, storable exception, names) no longer live in the old IO namespace; they are in the GrasshopperIO namespace. Every storable type, including the region clipping field, has to compile against that namespace so files still read and write as before.

Region2ClippingField currently restores itself through an IO.IReader constructor. That constructor reads the _region storable and throws IO.StorableException if it comes back null. Store on an IO.IWriter writes _region after the base data. The storage types are now found under GrasshopperIO. The Region type itself already imports GrasshopperIO and implements IStorable. So the short IO.* references in this class probably no longer resolve, and the file will not build.

I will add a using for GrasshopperIO and switch the reader, writer and exception references to GrasshopperIO.* qualified names. This matches what is being done in OperatorField, PlaneClippingField and PipeClippingField. I will not rely on the using alone, so it stays uniform across the field classes. The key name, the read order, the base call and the null check stay as they are, so the stored format does not move. A round-trip test should store a region clipping field and read it back, checking that the region is equal. It should also check that a missing region still raises StorableException. Other IO.* users elsewhere still need a look.